The pitcher-to-board distance helpers in Golf.DynamicMask carry leftover clutter. There is an unused local, and each result is stored in a temporary that is only returned. Tidy them so they read cleanly and stop drawing unused-variable warnings, while every computed distance stays exactly the same.

There are two distance helpers. One measures from column 40, scales by 0.8984375 and adds 36.390625 plus 2.0. CalculateDistancePitcherBoard6Devices measures from column 63, scales by 0.72244 and adds 39. Each ends by assigning the sum to a local called distance and then returning that local. The 6-device version also reads _secondLegCentersInside[1].X into a variable named inside that nothing ever uses. That is dead code, and it probably raises a compiler or analyzer warning.

The fix is to drop inside and return each sum directly. I'm keeping the other intermediates, denormCog, denormalizedCOG and csvPitcherPlateDistance. They name the steps of the calculation, and inlining them would hide what the magic numbers mean. The arithmetic, the operand order and the constants all stay the same, so results should match bit for bit. A test can feed known leg-center coordinates into both helpers and check that the returned distances equal the values from before the cleanup.